A HUD component placed in percent of its parent, whether for position or for size, is sized and placed from the parent's declared rect, not from where the parent really sits on screen. This breaks nesting. A child of a parent that is itself relative or proportional ends up wrong. Children should lay out in percent of their parent's laid-out rect.

Right now, when Relative or Proportional is set, the component scales its AbsoluteRect x, y, width and height by Parent.AbsoluteRect.width and height divided by 100. That works only when the parent's AbsoluteRect is already in pixels. If the parent is proportional itself, its AbsoluteRect holds percentages. A child of it gets a percent of a percent, so it comes out tiny and in the wrong place. The parent's DisplayRect is the value that was actually computed for the screen. Scaling from that value makes percentages compose down any depth. This relies on the parent's DisplayRect being computed before the child's. I need to check that the layout pass runs top-down.

Only the basis for the calculation changes. How the final DisplayRect is built from fX, fY, fWidth and fHeight stays the same. The panel test should pin this down with a nested case: d is 50×50 percent of the tools area, and its child d1 sits at 50,50 and is 50×50. The test asserts that d1's DisplayRect is (192, 256, 192, 256). Panels nested under absolute parents, such as c1, must keep their current rects.